This form still reads its price-label colours and the captions for the three extra fields through the old names of the shared colour-defaults holder and the options holder. Those names no longer match the rest of the project, so this file falls out of step and probably stops the build. The form should read the same values under the current names and look and behave exactly as before.

Right now the form runs ScaleUp and MakeColor, then overrides the lbCena back and fore colours with Grid.Defaults.colorBack and Grid.Defaults.colorFore. It does this after MakeColor so these colours are the ones that stay. When a row is bound, lbp1, lbp2 and lbp3 get their captions from Options.o.pole1 to pole3. Other forms now reach the same colour defaults through Grid.def, for the star labels and for the error label's ColorCompliedOverflow. The options holder is probably now called Opcje. Only the qualifying names need to change here. The order after MakeColor, the null checks on row.pole1 to pole3 and the comma-to-dot regex all stay as they are.

I could keep a forwarding Defaults or Options type so old call sites still compile. That would leave two names for the same state and hide leftovers, so I would rather switch every reference to the current names. I still need to search the project for any remaining Grid.Defaults or Options.o references. A check should confirm that the project builds, that lbCena ends up with Grid.def's colours after loading, and that the three caption labels show Opcje.o's pole1 to pole3.